The four direction flags in the movement script have names that mean the opposite of what they hold. `leftclose`, `rightclose`, `forwardclose` and `backclose` are true when that side is clear and false when something is in the way. A comment in the travel code has to warn readers about this ("despite the name"). The mismatch makes the movement and dead-end logic easy to misread and easy to break. I want these flags renamed so each name says what the value means. Gameplay must not change at all.

Right now `clearing()` sets all four "close" flags to true, along with `move` and `on`, then calls `checkpath()`. `checkpath()` sets a flag to false when the raycast for that side (`forward1`, `back1`, `left1`, `right1`) hits a collider. The travel code in the update loop moves a block left, right, forward or back only when that side's flag is true and the matching direction input is set. So true means the side is free, and false means it is blocked. The dead-end check also only makes sense read that way: when all four flags are false, the object is boxed in, and if it still has children the level can't be finished. The names say "close", the values mean "free". That contradiction is the whole problem.

The fix I'd choose is renaming to `leftfree`, `rightfree`, `forwardfree` and `backfree`. The other option is keeping the "close" names and inverting every assignment and test. That would touch the logic: the initial true in `clearing()`, the false writes in `checkpath()`, the true checks in the travel branches, and the all-false dead-end test. Each of those would need its sense flipped, and each is a chance to get one wrong. A rename keeps every boolean value and comparison exactly as it is. Only the identifier changes, so behaviour is preserved by construction. Once the names carry the meaning, the "despite the name" comment is no longer needed and I'll drop it. The other comments, about clearing move locks and the ray being cast before translating, still describe real behaviour, so they stay.

Every use has to change together: the declarations, the four conditions in the travel block, the chained assignment in `clearing()`, the four writes in `checkpath()`, and the combined dead-end condition. The fields are declared without an access modifier, so they're private in C#. Other scripts probably can't reference them. A quick project-wide search for the old names is still worth doing before I call the rename complete.

A test should confirm that behaviour is unchanged. A block with nothing around it should move in any requested direction. A block with a collider within 0.9 on one side should refuse to move that way. A block surrounded on all four sides while still holding children should still hit the stuck-level path in `checkpath()`.